When the mail history lists on the three mail tabs are loaded or switched to, the first row should be selected with the focus on the cell the mail grids are meant to use. Today the focus goes to a different column, so that selection is wrong or fails. It should work the same way on all three tabs.

Right now, after filling dgv_ichiran_mail_1, _2 and _3, the load code checks RowCount > 0 and sets CurrentCell to column 3 of row 0. The tab-switch handler does the same thing, and its comment says the mail grids follow the same visibility rule as the other grids. The column that should get the focus is 2, not 3. Probably column 3 is no longer the visible target in these grids. A WinForms DataGridView throws if CurrentCell is set to a cell in a column that is not visible, so a wrong index is more than a cosmetic problem. I could search for the first visible column at runtime, but the rest of the code uses fixed indices. Keeping a fixed index of 2 stays consistent with that.

All six assignments have to agree, three here and three in the tab handler, and the comment there should change from "column 3" to "column 2". The empty-grid guard already covers a list with no rows. Column 2 must exist and be visible in each mail grid, and the column setup still needs a check for that. A test should load each mail tab with data and confirm that CurrentCell ends up at column 2, row 0, with no exception. It should do the same after switching tabs, and it should confirm that an empty list sets nothing.